Three bugs in the IM window need fixing. Saving a conversation garbles non-ASCII characters when the system code page doesn't match the saved bytes. A message from a JID that isn't in the contact list fails when the app tries to add that sender to the conversation, when it should be ignored. Inserting an emoticon re-adds the document's last paragraph even though it is already in the document, which breaks on every insert after the first. Saving should keep text intact, unknown senders should be dropped quietly, and emoticons should append cleanly.

In the save path, the range is written into a memory stream as RTF or plain text, depending on whether `sfd.FilterIndex` is 2. The bytes are then decoded with `Encoding.Default` and the writer re-writes them as UTF-8. The existing comment admits that non-ASCII output depends on the code page matching the saved bytes. I'm treating the saved bytes as UTF-8 and decoding with `Encoding.UTF8`, which makes the round-trip consistent whatever the machine locale. I should check this against a real RTF save too. RTF usually escapes non-ASCII, so plain text is probably where the bug shows most. A test should save a range with accented or CJK characters in both formats and compare the file contents.

In the incoming-message path, a sender who is not yet in the conversation is wrapped with `new FullIMUser(getContactfromJID(fromUser))`. When the JID has no contact, that lookup probably returns null, and the constructor or later code fails on it. I'll store the contact, and if it is null, return before anything is added to `FullIMUserList`. Dropping the message is the least surprising choice here. Inventing a placeholder user would need more design work. A test should deliver a message from an unknown JID and check that the list is unchanged and nothing throws.

`addEmoticontoCurrentIM` calls `Blocks.Add(paragraph)` even when the paragraph came from `LastBlock`. A block that already belongs to the document can't be added again, so this probably throws. I'll add the paragraph only when I created it, and drop the misleading comment. The test: call the method twice on an empty document and expect one paragraph containing both strings.